Designer-generated code for forms that used a standard list view sets a virtual-mode property, and that code does not compile against this tree control. The tree should accept and keep that setting, without acting on it, so existing forms migrate without hand edits.

Right now the tree keeps a set of designer settings from the views it replaces without using them: AllowGroupCollapse, the focus-follows-pointer flag, a footer text, reordering of dropped rows, the hot column's text colour, the bound focus rectangle, column header visibility and Use3DVisual. Each is a plain auto-property with a DefaultValue attribute so the designer serialises it only when it differs from the default. A virtual-mode switch is missing from that list, so forms carrying it cannot move over. I add VirtualMode as another bool auto-property with DefaultValue(false) next to Use3DVisual, and I add it to the shared summary comment.

I deliberately give it no behaviour. Making it really virtualise would need retrieve-item events and a row cache, and that is beyond what the tree is meant to be. Setting it to true must not change how rows are drawn or populated. A test should check that the property round-trips and that it defaults to false. Whether other files also mirror these keep-only properties still needs a look.